Read-only and editable parameters need to show the device's current value after each polling cycle. A parameter with several sub-IDs should show all of them together, separated by "|", and a plain parameter should show its single SubId value.

Both the read-only and the editable parameter families fill RawValue from the same ParameterCrawler. Only the class they derive from differs, so I am putting one protected reader on ParameterBase and not writing the loop twice. The crawler also has a typed array read. But that sizes itself from the device's SubIDCount, and I want the parameter's own SubIdCount to decide this. So I loop over RawValue(ParaId, i) from 0 up to SubIdCount, with a "|" before every element except the first. When SubIdCount is 0, I read only SubId.

The crawler caches each sub-ID per cycle, so repeated reads are cheap. A missing parameter throws KeyNotFoundException, and I let that propagate. I build the string first and assign RawValue once at the end, so a failed read leaves the old value in place. Tests should check the joined format and the single-SubId case, and confirm there is no leading or trailing separator.